When a page control or page action is projected into a view model, the code decides what kind of view model it is twice: once to pick out its properties and triggers, and again later to snapshot it. Every control or action type must be listed in both places, and the two lists can quietly drift apart. The action projection's second check even has no fallback. I want each projection to decide the view model type once, with behaviour unchanged: same properties and triggers, same ordering, and every view model still snapshotted exactly once.

Today the control projection builds a view model in a first switch, then uses a switch expression over `vm` to pull out `properties` and `triggers`. It then calls `addOwn` and `addControlTriggerEvents`, and finally runs a separate switch statement over the same types only to call `Snapshot()`. The action projection works the same way. Its final switch has no default, so an action view model type missing from that list would simply never be snapshotted, and nothing would flag it. The controls version falls back to `LabelControlViewModel`, and the actions version lists `PageActionSeparatorViewModel` explicitly. The two methods are shaped alike but their fallbacks differ.

The root problem is that the type dispatch is duplicated. Each type's snapshot method is a separate instance method on an unrelated class rather than a shared interface member, so each call site has to switch again. The simplest fix within this method is to capture the snapshot as a delegate in the same switch expression that already pulls out properties and triggers. That expression becomes a three-element tuple, and the later switch turns into a single `snapshot()` call.

I could have introduced a common interface with `properties`, `triggers` and `Snapshot` on all these view model classes. That reaches into many types, though, and the code already leans on per-type pattern matching here. Keeping the change local to these two methods avoids touching the view model classes at all.

There is one typing detail. A method group has no natural type inside a tuple in a switch expression, so the first arm needs an explicit `(Action)` cast to anchor the tuple's element type. The remaining arms can then convert their method groups to `Action`, the same way `(List<TriggerViewModel>)null` anchors the triggers element in the default arm.

Ordering matters. The snapshot must still run after `addOwn` and `addControlTriggerEvents`, because it probably records state that those calls fill in. I only capture the delegate early and invoke it in the same place as before. The delegate binds to the same `vm` instance, which is not reassigned in between.

On edge cases, the action method's default arm now also takes the snapshot from a cast to `PageActionSeparatorViewModel`. That is no new failure mode, since the same arm already casts `vm` to that type for its properties. An unexpected type would already have thrown there, before reaching the old silent no-op switch.

A test should project one instance of each control kind and each action kind. It should check that `Snapshot` runs exactly once per view model and only after own properties and trigger events are attached, for example by confirming that the snapshotted state reflects the added properties. It should also cover the fallback arms, label controls and separator actions, so that these paths keep snapshotting.